The DFS subcommand definitions (Remove, Unmap, Move, Add, Map, View) still describe their input fields with the old loose constants, MANDATORY_VALUEONLY and SWITCH_TYPE. They also read their starting syntax position from the oddly named globalSyntaxPositioN_. They should use the project's typed input-control kinds and the clearer shared position name, so these modules match the rest of the code and keep building.

Each DFS subcommand module seeds its local syntaxPosition from a shared global. The Add comment says InitializeDFSCmdData has already raised that global by one, so with a base of 2 the Remove paths land on positions 3 and 4. Path fields are tagged MANDATORY_VALUEONLY, even though IsRequired already carries whether they are mandatory and the Map comment field is not required. Switches like /force and /restore are tagged SWITCH_TYPE. I want value fields to become InputControlTypeEnum.TextBox and flag switches to become InputControlTypeEnum.CheckBox. That names the control actually shown and leaves requiredness to IsRequired. Reading the start from globalNextSyntaxPosition_ states that the base is already advanced.

This has to be done in all six modules together, and the global's declaration and the enum probably need to exist or be renamed elsewhere. A quick search for any leftover use of the old constants or globalSyntaxPositioN_ is worth doing. A test should check that Remove's two items still get positions 3 and 4, both stay required with a TextBox, and that switches elsewhere render as checkboxes.